The tutorial button script, like the other game scripts, is cluttered with redundant casts such as (float) 0 and (float) 0.5 when building sprites. This makes simple calls hard to read and maintain. The wanted outcome is plain literals with identical runtime behaviour: same rect, same pivot, same sprite.

When current_tut is 1, the tap handler increments it and swaps in the "tut_2" sprite. It calls Sprite.Create with a Rect whose four values are each cast to float, and a Vector2 built from (float) 0.5. The casts do nothing. Integer literals convert implicitly to float for Rect's parameters. 0.5f is the idiomatic float literal, whereas 0.5 alone is a double and would not compile for Vector2, so the f suffix is needed there. The other scripts are getting the same cleanup, so I'm keeping the style consistent.

I'm leaving everything else alone on purpose: the GetComponent(typeof(SpriteRenderer)) cast, the Resources.Load call and the control flow all stay. This is purely cosmetic, and behaviour must not shift. The rect stays at 0, 0, 1080, 1920 and the pivot stays centred. Any test only needs to confirm that the second tutorial sprite still loads with those dimensions and pivot after the first tap.